The approval-queue dashboard widget has two problems. The per-individual sub-total rows under a group stage show up for the wrong kind of group. They should appear for groups whose routing sends the step to several members at once, and they appear for serially routed groups instead. The drill-down filters the widget builds for each row also refer to text and numeric filter types and rules by names the grid filter API no longer uses. The widget needs to show per-user breakdowns for the right groups, and clicking a row must still open the queue filtered to that catalog, document type, process, stage and member.

Right now the widget counts items per approval process member. When the count succeeds and the member is a group whose `GroupMemberRoutingTypeEnum` is `Serial`, it adds per-individual sub-total rows. It keeps a set so each user is counted once even if they hold several steps. That set points at the real intent. A user with several pending steps at the same stage only makes sense when the group step fans out to every member at the same time. A serial group most likely has just one active member, so a per-person breakdown there adds little. The condition should test `GroupRoutingType.Multi`. The `TypeEnum == Group` check and the `success` guard stay as they are.

The second part is the drill-down filter list. Each row adds `ColumnFilter2` entries for Catalog, DocumentType, ApprovalProcess and ApprovalProcessStagePosition. Per-user sub-rows also get a CurrentMember entry keyed on the stage name. These use `GridColumn.TypeOfData.String` and `Number`, `TextFilterRules2.ExactMatch` and `NumericFilterRules2.EqualTo`. The filter vocabulary elsewhere in the project is moving to `TypeOfData.Text`/`Numeric` and a single `Equals` rule; the event viewer, for example, now uses `TextFilterRules2.Equals` and `DateTimeFilterRules2.Equals`. So this widget probably no longer builds, or no longer matches what the grid filter engine expects. I'm changing the names only: column keys, values and which filters are added stay the same, so the rows still narrow the queue exactly as before. I'm not adding a translation layer or keeping aliases for the old names. Matching the names used elsewhere keeps one vocabulary for the grid filter code.

There are some edge cases. The per-user sub-rows are now built for `Multi` groups, so the CurrentMember filter, which only sub-rows carry, is what narrows the queue to one person in that case. Its value is still `stageName`, and it should still be checked that this matches what the CurrentMember column actually shows for a multi-routed step. Other places that branch on group routing or use the old filter rule names need a look too, since more files are changing with this one.

A test should check two things. A `Multi` group stage produces one sub-total row per distinct user, even when one user holds several steps. A `Serial` group produces no sub-rows. It should also check that the filter set built for a row has the expected column keys, `Text`/`Numeric` data types and `Equals` rules, and that CurrentMember appears only on sub-rows.